This partial class of the FinTS probe no longer lines up with the rest of the library, so the project does not build. Shared types, enum members, result properties and method parameters elsewhere now use clearer names, but this part still calls them by the old ones. It also refers to the injected logger, transport and bank-message callback through short names that nobody can read. I want this part to build against the current API and use readable names, with no change in behaviour. Dialog end, continuation checks, payee verification flow and diagnostics must work exactly as they do now.

This part of FinTsKnownAccessProbe holds the dialog-end paths, the return-message and segment diagnostics, the security-header factory, the open-payment-dialog entry points and the continuation gate. Today it reaches its collaborators through three short names: `bs` for the protocol log sink, `br` for the transport that sends requests, and `bt` for the optional callback that receives each bank message. Many of the call sites, result constructions and enum comparisons here use names that the surrounding types no longer have. The companion files already call `protocolLog`, use `FinTsVopDecoupledAuthorizationState.Completed`, `Blocked` and `Pending`, and declare ExecuteInitialVopAsync with `performSingleVopPolling` and `mismatchAuthorization`. So this file is probably the one holding the build back.

The cause is a rename across the whole class that this part missed. I'll switch `bs` to `protocolLog`, `br` to `transport` and `bt` to `bankFeedback`, so the three collaborators say what they are. Then I'll move each call site to the new vocabulary. ApplyInitialization now takes `parameterUpdate` and `completed`. The result record's properties become `StrongCustomerAuthenticationRequired`, `BalanceStatus`, `StatementStatus`, `Statements`, `StatementPages`, `PortfolioStatus` and `PortfolioPages`. The security header constructor now uses camel-case parameters such as `countryCode`, `securityControlReference`, `date` and `time`. The enum members also change: `Unknown` replaces `Unassigned`, `InitializationAccepted` replaces `BankingOperationsPossible`, `Succeeded` replaces `Success`, and `Completed` replaces `ConfirmedAfterAuthorization`.

I am keeping the named arguments rather than going positional. The result record has many nullable slots next to each other, and names are the only thing that stops a null or a page count from landing in the wrong slot. The same holds for RunCoreAsync. There the old argument names (accountIndex, pages, fromDate, toDate, forceUnallowedProbe and the two overrides) don't map one-to-one onto the new ones (balanceAccountIndex, portfolioAccountIndex, statementQuery, initialVopPayment, performSingleVopPolling, liveVopAuthorization, mismatchAuthorization). I have to check the declaration to confirm that passing null and false to every one of them still means "just open the payment dialog". `keepPaymentDialogOpen: true` stays as it is.

There are a few details to watch. In the statement-path ApplyInitialization call, the SCA flag is passed positionally right after the named `completed: true`. That only compiles while each named argument sits in its declared position. In the initialization-only path I'll name it `strongCustomerAuthenticationSucceeded: false`, which keeps the documented asymmetry: the stored profile marks SCA as not completed, while the result still reports the caller's flag. The unchecked `requestsBeforeEnd + 1` on that path and the checked one on the statement path both stay as they are. The comment above the ExecuteInitialVopAsync call talks about resubmission and a prior outcome, so I'll reword it to match the new parameters: no polling and no mismatch confirmation means a first submission.

The enum renames need a meaning check, not just a text swap. The correlation suffix must still be left off only for messages without a scope. The continuation gate must still require an accepted initialization and a successful evaluation. The keep-open branch must still fire only after a confirmed payee verification authorization. The companion file's evaluation now returns `Completed` for a success, so comparing against `Completed` is the matching test. Other files that read `FinTsReturnMessageScope` or `FinTsDialogPhase` may need the same update and still need a look.

Tests should check that behaviour is unchanged. The request count includes the dialog end. The next signature ID is one higher. The initialization-only path stores SCA as not completed but returns the caller's flag. Statement results carry status, statements and page count in the right properties. Unscoped bank messages log no source or segment. A payment dialog is kept open only when the session is in the accepted phase, initialization succeeded, no SCA is outstanding, a capability profile exists and the authorization state is Completed. Every other state should end the dialog.